The toner extractor picks cartridge values and names out of the device result lists with bare numeric positions such as 0, 1, 2 and up to 8, spread across the monochrome, eight-cartridge and four-color layouts. Part of the file already uses named positions, so the two styles are mixed. It is hard to tell which slot means which cartridge, and easy to slip when a layout changes. Please make every position say which cartridge it stands for. Which value or name lands in which setting must not change for any layout.

The extractor reads two lists from the device: tonersResult, where each entry is cast to an int?[] and indexed by TonersIndex for the level and MaxCapacityTonersIndex for the capacity, and tonersNameResult, whose entries are cast to strings. In the monochrome branch, slot 0 is the first black cartridge. With three entries, slot 1 is the second black and slot 2 is waste. With two entries, slot 1 is waste. In the eight-or-more branch the slots run cyan, cyan 2, magenta, magenta 2, yellow, yellow 2, black, black 2, with slot 8 as waste when there are more than eight entries. In the four-color name block, slot 3 is black. A five-name list puts waste at 4. A six-name list puts black 2 at 4 and waste at 5.

The trouble is that these positions are bare literals, while nearby code already uses named ones. In the four-color block, the yellow name is read through Toner1Waste. So a reader sees tonersNameResult[Toner1Waste] beside tonersNameResult[3] and has to work out the layout by hand. The same number means different cartridges depending on the branch. Slot 1 is black 2 in one case, waste in another and cyan 2 in a third. One shared name per number would only hide that.

So I use names tied to the layout, not to the number. The monochrome branch uses BlackToner1, BlackToner2 and Toner1Waste for the three-entry case, and BlackToner1Waste for waste in the two-entry case. The eight-cartridge branch uses CyanToner through Black2Toner plus WasteToner. The four-color names use FourColorBlackToner, FourColorWasteToner, FourColorBlack2Toner and FourColorBlack2WasteToner. A separate name for slot 4 in the five-name and six-name cases keeps each branch readable by itself, even though both values are 4. I still need to check which of these constants already exist and define the missing ones next to Toner1Waste. Each must equal the literal it replaces: BlackToner1 is 0, BlackToner2 and BlackToner1Waste are 1, CyanToner through WasteToner are 0 through 8, FourColorBlackToner is 3, FourColorWasteToner and FourColorBlack2Toner are 4, and FourColorBlack2WasteToner is 5. Toner1Waste is already used for the four-color yellow name and will also stand for the monochrome waste slot at 2, so it has to be 2. I need to confirm that before reusing it.

The GetTonerName call for the first black name takes BlackToner1 in place of 0 as well. Its helper signature stays as it is.

Behaviour must not move. The count checks stay as they are: Count == 3, Count == 2, Count > 1, Count > 2, Count >= 8, Count > 8, Count == 5 and Count == 6. So do the casts and the flag assignments. The casting caveat in the existing comment, where a bare value in the first slot makes the cast throw, is outside this work, and I leave it alone. The only risk here is a constant holding the wrong value, which would quietly shift a cartridge. So the values need checking one by one against the old literals.

Tests should pin the mapping for each layout with distinct values per slot. That means a monochrome list of one, two and three entries, with names both shorter and full length. It means an eight-entry and a nine-entry color list, with and without eight names. And it means four-color name lists of five and six entries. Each test should check that every setting and its flag gets the expected slot, especially black 2 against waste at slot 4 in the four-color names.